The friend-grid setup in SendFB uses opaque local names like num, num2 and num3 for the friend count, the row count and the flat index. This makes the chunking logic hard to read and review. Rename these locals so their purpose is obvious, without changing behavior.

Right now the block takes friends.Length into num and computes num2 as num divided by columns, adding one when there is a remainder. So num2 is really the number of rows. It then allocates states and data as jagged arrays with num2 rows and fills each row of columns cells. For each cell, num3 is the flat index i * columns + j. When num3 is below num, the cell is set to true and holds that friend. Otherwise the else branch runs. The meanings are clear once traced, but the names hide them, and a later change could easily mix up num and num2.

I will rename them to count, rows and index. This is a pure rename: the ceiling division, the bounds check (index < count) and the array shapes stay identical. I am not switching to a single ceiling-division expression, because the goal is readability with no risk. I also need to confirm the new names don't shadow any field or other local in the method. No behavior test is needed. A check that a partial last row fills the trailing cells through the else branch would still pass.